On the doctor consultation fee edit screen, the footer Total adds in whatever is typed in the Biaya box. The save never stores that fee; it stores only the lines. So the Total on screen can differ from what is actually saved. The footer Total should be Sub Total plus PPN, matching what the save records. Typing in the Biaya box should leave it unchanged.

Right now hitungsub sums qty times biaya into the sub total and qty times ppn into the tax, the columns read from SubItems[3] and SubItems[4]. It then sets totalbayar to those two plus angka(txtbiaya.Text). txtbiaya_TextChanged calls hitungsub, so any number typed in the Biaya box moves lbltotal. The save, though, stores only the line items and no fee from that box, so the on-screen Total overstates the record whenever Biaya is non-zero. I could make the save persist the fee instead. But nothing shows where such a fee would go, and the lines are the record, so I make the display match the save. totalbayar becomes subtotal plus pajak. The TextChanged handler stays as an empty method with a comment rather than being removed, so the designer's event wiring still compiles. The doc comment on hitungsub gets updated to say why Biaya is left out. Whatever else reads totalbayar probably now gets the saved amount, which still needs a look.

The test should add lines, then type a fee such as 25000 into txtbiaya, and check that lbltotal still reads the saved total ("165,000" in the existing test).